When an enemy spawn is triggered in multiplayer, only the master client sees the spawn effects. Other players see the enemy appear with no warning effect. Every client should see the spawn effects, but the enemy should still be created only once, by the master client.

Right now OnSpawn is a PunRPC, and its whole body sits behind `!wasSpawned && PhotonNetwork.isMasterClient`. On non-master clients the RPC does nothing at all. They never call EffectSpawn, and they never set wasSpawned. The visual effect should be local to each client. Enemy creation belongs only to the master, because InstantiateEnemy probably creates a networked object that would be duplicated if every client ran it.

I'll split the guard. The outer check becomes just `!wasSpawned`, so every client sets the flag and plays EffectSpawn. The master-client check moves down to the Invoke of InstantiateEnemy after 1.5 seconds. Each client now sets its own flag, so repeat triggers or buffered RPC calls will not replay the effect on that client either. A test should confirm three things: a non-master client plays the effect exactly once, only the master instantiates the enemy, and a second call does nothing on any client.